Two things are wrong during play. First, picking up the larger bonus XP coins (XP30 and XP50) only gives 15 XP, the same as the XP15 coin. Each should give the amount its type says. Second, the prize-collect view and the level-up effect hide correctly when the player opens the menu or the info panel. But when the player goes back to the game, they never come back, so the player misses the prize or level-up feedback. Both should reappear once play resumes. The tests should cover both behaviours.

In the coin handler, XP15, XP30 and XP50 share one case that always calls `SetScoreCoinsUp(15)`. The existing test even asserts 15 for all three, so it locks the bug in. I want the amount to follow the coin type: 50 for XP50, 30 for XP30, and 15 otherwise. A nested conditional on `coin.cointType` inside the shared case does this without splitting the case into three copies of the same follow-up calls. The test then expects 30 and 50.

For the views, `LevelUpView` and `PrizeCollectView` each check whether `gameMode` is `ViewMenu` and call `gameObject.SetActive` on themselves. Deactivating their own object probably stops the script that does this check, so nothing is left to switch it back on when the mode returns to `Playing`. That explains why they vanish for good. Re-enabling them from some outside manager is possible, but it spreads the responsibility around. Toggling the children keeps the component's own object active, so its check keeps running and restores the children by itself. The same loop goes in both classes.

The tests need to pin the round trip, not just the hiding. During a prize collection, clicking Menu should hide the picture child, and clicking Back should show it again before the view times out. For level-up, opening Info should hide the effect child. After InfoClose and a short run, the effect should be visible again and the mode back to `Playing`. The old assertion on the view object itself no longer fits, because that object now stays active; the checks have to target the child. Separately, sound playback can be handed a null clip. I'm guarding that so these UI paths don't fault on a missing sound.